The XML doc comments on PeltevanCSVWriter still describe it as an "RrpWriter" that produces ".rrp" files. The class, its constructor and WriteCSVData actually deal with Peltevan CSV output. Anyone reading IntelliSense or the source is told the wrong file format and the wrong class name. The documentation should describe the CSV format and this class accurately.

The code already matches the class name: it is PeltevanCSVWriter, and its save method is WriteCSVData. The XML summaries lag behind. The class summary says it handles ".rrp files". The constructor summary calls it "a RrpWriter" making a "Rrp file", with the grammatical slip "an Peltevan-compatible". The signalIDs param text talks about the output ".rrp file", and the WriteCSVData summary refers to "the rrp contents". These comments probably survived from an earlier RRP-based writer, and they now point readers at a format this class does not write. I'll change each mention to CSV, name the class correctly, and fix the article to "a Peltevan-compatible".

This is documentation only. Signatures and behaviour stay exactly the same, including the inline remark that the constructor sorts the caller's signalIDs list in place. That quirk is already described accurately and is outside this task. Nothing in this file needs a test, because no logic changes. It is still worth searching the rest of the project for leftover "rrp" or "RrpWriter" references, in callers, docs or file-extension handling. If any remain, they need a separate look to decide whether they are wording or actual behaviour.